When an enemy is spawned in MiniGame03, the spawn position gets copied component by component into a fresh Vector3 twice: once before ShowStage is called and once again when the character moves itself. The copies add noise and suggest the value needs transforming. Pass the computed position straight through instead, with identical spawn behaviour.

Right now the spawner builds CreatePos_ by setting x and z from _MiniGameData._EnemyShowDistance times the cosine and sine of Radian. It then makes SetCreatePos_ from CreatePos_.x, .y and .z, and passes that to TargetCharacter_.ShowStage together with the id, this, and CharacterSpeed_. On the character side, ShowStage rebuilds the same vector again before assigning it to transform.position. Vector3 is a struct, so it is passed and assigned by value. Both rebuilds give the same result as using CreatePos_ directly, and later changes to the local cannot reach the character. So these copies do nothing.

I'll pass CreatePos_ straight to ShowStage, and on the character side assign it directly to transform.position. FirstPosition_ already takes CreatePos_ directly, so nothing else has to change. The thing to check afterwards is that enemies still appear at the same distance and angle and still return to FirstPosition_ the way they do now.